In the channel-copy dialog, an error acknowledgement from the unit leaves the dialog stuck. The progress bar stays up, and OK no longer starts a new transfer, so the only way out is to close the dialog. Also, when the unit is online but no channel on the chosen side has a partner, pressing OK tries to send a frame that does not exist. OK should be usable again after an error, and an OK with nothing to copy should just refresh and close.

btn_OK_Click fills _tempDic with one frame per copied setting. If the unit is offline, it refreshes the main form and closes. Otherwise it sends the first frame, and ReadForAck sends the rest as each acknowledgement arrives. When err is nonzero, the handler returns without clearing _isRead. The dialog keeps thinking a transfer is running, so OK stays blocked and pBar stays visible. I plan to treat an error acknowledgement as the end of the batch: clear _isRead, hide pBar and return. This is better than retrying the failed frame automatically, because the user decides whether to press OK again. The second problem is an online unit with an empty queue, which happens when no channel has a partner. I will send that case down the offline path, since there is nothing to wait for. It closes with OK after InitiRefresh.

Once an error leaves the form able to continue, a dialog that is closed but still subscribed to RecAckEvents could react to later acknowledgements. So the Dispose override should unsubscribe ReadForAck, and the caller that runs ShowDialog should dispose the form afterwards. The test should force a bad checksum on the second frame and check that the acknowledgements are 0 then 1. It should then press OK again and check that the full set of frames goes out, every one acknowledged with 0, and that the dialog closes with OK. I still need to confirm that btn_OK_Click rebuilds the queue cleanly on that second run. The test should also turn the right channels off and check that OK closes with OK and throws nothing.